When the backup fails while saving the general VvE data, the user sees the backup error, but the OK handler still carries on as if the save worked. A failed backup should stop the OK handling, and the next attempt should start with clean flags.

Today the update routine calls backup_boekjaar and backup_vve. If bu_ok ends up False, it shows the "Er kan geen backup…" message, sets bu_ok back to True and exits without writing. OK_Button_Click then runs check_result and only tests querie_ok. No query ran, so querie_ok is probably still True, and the handler continues down its success path. Resetting bu_ok inside the routine is what hides the failure. I will leave bu_ok False there, so the failure survives until the caller. The caller's guard then becomes querie_ok = False Or bu_ok = False, and it already resets both flags and exits. The reset happens in one place, so a retry starts clean.

I still need to check whether check_result reacts to bu_ok in some other way. The allocation-key dialogs use the same pattern, and I am changing them the same way. A test should force the backup copy to fail, for example by turning buVVE.sdf into a link that cannot be copied. It should then assert that nothing is written and the handler does not continue. It should also show that both flags are True again afterward.